The status-bar and popup code that formats remaining battery time and wear carries needless clutter. Casts of the estimated seconds are wrapped in extra parentheses, and each battery taken from the battery collection is explicitly cast to IBattery before its details are read. This noise makes the display logic harder to read and review, and it hints that the collection's element type is something other than what it is. I want these spots tidied so they read plainly, while the button text, the charging and discharging popup lines, and the wear figures stay exactly as they are today.

Today the update paths for the themed button and the popup pass Status.EstimatedSecondsRemaining, or status.EstimatedSecondsRemaining, to TimeToString.SecondsToString through an int cast written as (int)(x). The inner parentheses wrap a single member access, so they group nothing. In the per-battery wear loop, and in the single-battery branch that formats PopupStatus_BatteryWearData with DesignedCapacity, the code casts _battery.Batteries[i] and _battery.Batteries[0] to IBattery before reaching .Details. None of this changes what runs. It only makes the reader stop and wonder whether the extra grouping or the cast is doing something.

The fix is to drop the redundant grouping and the redundant cast, nothing more. For the casts, I have to confirm that the indexer on _battery.Batteries already yields a type that exposes Details, probably IBattery itself or something that implements it. If it yielded object or a non-generic list item, the cast would be load-bearing and removing it would fail to compile. So I will check the declared type of Batteries before relying on this. I am not adding a helper or restructuring the branches. The point is readability, and a wider refactor would mix in risk that this cleanup does not need.

Edge cases are mostly about keeping the meaning the same. (int)x and (int)(x) bind identically when x is a plain member access, so the truncation of the remaining-seconds value does not change. The empty-string fallback to Status.Percent on the button, and the > 0 guards that choose between the timed popup text and the bare state word, stay untouched. If Details were an explicit interface implementation, the cast would be needed to reach it, and that is another reason the element type has to be checked first.

Nothing else in the file needs to change alongside this. A test should fix the visible output: for charging and discharging states with a positive estimate, the popup's Item4 text keeps the "time (state)" form. With no usable estimate, the button falls back to the percentage. With exactly one battery, Item7 still shows the wear together with the designed capacity formatted with "N0". Beyond that, a clean build is the main proof the removed casts were redundant.